The listing's entry count and enumerated entries only reflect the last Refresh. Files created, deleted or renamed on disk afterwards are reported as events but are missing from the snapshot, so totals such as the status bar count go stale. Count and enumeration should follow the reported changes.

Right now the Directory provider keeps a FileInfo array that only Refresh fills, and Count and GetEnumerator read from that array. The watcher's Created, Deleted, Changed and Renamed handlers only raise events and never touch the array. Anything that counts the snapshot after a deletion therefore still sees the old total. I want to keep the snapshot keyed by file name so a single entry can be dropped or replaced cheaply. When an entry is created or changed, I replace its info. When it is deleted, I remove it. When it is renamed, I remove the old name and add the new info. A single helper that drops the old name and adds the info when it is not null covers all three cases, and I update the snapshot before raising the event so handlers see the new state.

The abstract provider's docs for Count and GetEnumerator should then say they are kept up to date by the reported changes. Key comparison is ordinal, which probably matters because names like a.txt and A.TXT coexist. The test should delete a file after the renames and wait for the status total to drop to 4.